Each scene-building test helper class keeps its own copy of the same helper for making a named child object with components. The copies have drifted apart: some accept a null parent, some add components at a different moment. MissingClassScenes has one more of these copies. It should build its scenes through the single project-wide helper that the other scene classes are moving to, so that every test scene creates objects the same way. It should keep its own blank-sprite and picture helpers working unchanged.

MissingClassScenes defines its own Child(parent, name, params Type[]). It creates the GameObject with the components passed to the constructor and parents it only when parent is not null. Add<T> and Picture, and the scene builders such as the chameleon's tongue, all go through it. PooledScenes, PooledScenesII and the other scene classes each carry near-identical copies. PooledScenes, for example, parents first and then adds components one by one. I want one definition shared by all of them, so I am dropping the local Child and bringing in the shared scene helpers with a static using, as the sibling files do.

The static import has a side effect. The shared helpers probably expose a Sprite() method, since the sibling files drop their own Sprite() but keep calling it. Once that is imported, the bare name Sprite in Sprite.Create inside this class can bind to the method group instead of the UnityEngine type. I therefore qualify every Sprite.Create as UnityEngine.Sprite.Create: in Blank, in the tongue sprite and in Picture. Renaming Blank or the return types is unnecessary, because the type name in a declaration still resolves to UnityEngine.Sprite. I'm keeping Blank itself rather than switching callers to the shared Sprite(). The shared one may use a different pivot, and the sibling copies used a zero pivot where Blank uses a centred one.

What still needs a look is whether the shared Child accepts a null parent, as the local one did. Callers here may pass null for top-level objects. I also need to check whether it adds components before or after parenting, since Awake order can matter. A test should check that the chameleon's tongue sprite still measures 400 wide at one pixel per unit. It should also check that objects made with a null parent still come out as top-level objects.